The designer occurrence code no longer builds against the updated core types. Path interpolation algorithm values have new names, the organizer's slaved-occurrence lookups hand back differently typed results, and some callers want to recompute a radius without passing a flag. This file should compile and behave as before: linear paths still widen the editable point range, the surface protection lookup still yields the first protection or null, and routed paths are never null.

Right now the point-range code compares `path.Algorithm` against `PathInterpolationAlg.POLYLINE`. Elsewhere in the project the enum members are renamed: `LINEAR` becomes `Linear` and `Spline` becomes `CatmullRomEnh`. So here the polyline test should compare against `Linear`, keeping the `min--`/`max++` widening for straight-line paths. The `SurfaceProtection` getter assigns `GetSlavedOccsFirstIs<OccSurfaceProtectionBase>(this)` directly. Other call sites now cast that result with `as`, so the method probably no longer returns the generic type itself. I'll add an `as OccSurfaceProtectionBase` here rather than change the organizer. A failed cast just gives null, which the property already returns when there is no organizer. In `GetRoutedPaths`, `?? Array.Empty<BaseOccurrence>()` probably no longer type-checks because `GetSlavedOccsIs` likely returns a list now. I'll fall back to an empty `List<BaseOccurrence>` so the result stays non-null.

`UpdateRadius(bool setvalue)` gets a default of `true`. Callers can then recompute and store the radius without naming the flag, and existing calls that pass a value are unaffected. Whether other callers depend on these renames still needs a check once the whole solution builds. A test should cover three things. A path whose `Algorithm` is `Linear` gets the widened min/max range. `SurfaceProtection` returns the first slaved protection, and null without an organizer. `GetRoutedPaths` returns an empty, non-null sequence when `_organizer` is null.